Under Mono, when the change dialog (FrmResto) closes after a preset amount or a typed amount is picked, the till stays disabled and can't be used again. The same hang probably affects the app's other modal pickers. The dialog should end cleanly, give control back to the till, and still leave Importo readable by the caller. This matters because cashiers are locked out mid-sale.

Right now FrmResto ends by setting Importo and calling Me.Hide() in every exit path: the six preset buttons Pk05 through Pk200, and the branch that reads the typed amount with CDbl(Label2.Text). Under Mono, hiding a form that is shown modally doesn't reliably end the modal loop, so the owner window stays disabled. I plan to set Me.DialogResult = DialogResult.OK instead. That is the standard way to end ShowDialog. It hides the form without disposing it, so the caller can still read Importo afterwards, the same way Hide allowed. Closing the form outright would work against callers that read state after the dialog returns. I'm also not changing how callers open the form. This only works if they use ShowDialog, so I still need to check each call site. If one uses Show, setting DialogResult would not close it.

The same pattern appears in FrmPlu, FrmCercaArt, FrmFoto, FrmVincite, FrmSubtotale, FrmRistoComanda and Edicola_Magazzino. Each gets the same treatment: confirming buttons return OK and cancel buttons return Cancel. Callers that now check the result could use that to tell the two apart. A test should open FrmResto modally, click a preset such as Pk20, and check three things: ShowDialog returns OK, Importo is 20, and the owner is enabled again. A second test should do the same with a typed amount.